The layout code in this file still refers to the element-info block by its old opaque names: the type ElementInfoBlock, its arm method, and its afl and aff fields. The surrounding codebase is moving to readable names, and the shared element declarations now expose this type as ElementInfo. The two size-step routines here have to follow, or they fall out of step with that type and stay hard to read. The wanted result is that both routines use the readable type and member names. Their behaviour must not change.

Two routines in this file have the same shape. Each takes a deep copy of the rectangle and builds a LayoutState2. Each also creates a local info block of type ElementInfoBlock and starts infoValue at its default of 0. When both clientData.HasFocus and resize are true, the routine calls arm(false, false, GlobalContext) on the block. It puts InfoCodeSet.TypeReference into afl and passes the block to the visu's ElementInfo. If that call returns InfoCodeSet.AccessRead, it reads aff through DWORD_TO_DWORD and masks it with 4294967295L. After that, clientData.IsReady and the check !(infoValue < 1) decide the branch.

The need is naming. Related code is being renamed in the same pass: the trend element now calls Activate instead of ArmElement, and a plot call goes from qum to MeasureLabels. The shared field elementInfoBlock is now declared as ElementInfo. This file has to use the same type name. Otherwise it is the one place still on the old name, and it probably would not compile once the old type is gone. I keep the edit to what these routines actually touch: the type becomes ElementInfo, arm becomes Prepare, afl becomes RequestedInfo, and aff becomes Param1. These readings fit how the block is used. The flag set before the call names what is being asked for, and the value read back after a successful AccessRead is the first result parameter.

I could leave the old names and add a type alias or forwarding members. That would keep two names for one thing, and it would work against the point of the rename. The other files change their call sites directly, so I do the same. I leave everything else alone. That covers the deep copy of rect, the default result, the HasFocus & resize guard, the AccessRead comparison, the 32-bit mask, and the IsReady / infoValue branches. The comment about infoValue staying 0 and choosing ComputeAspectFill still holds, because the control flow does not move.

The edge cases are those of the existing code, and they must stay as they are. If ElementInfo returns anything other than AccessRead, infoValue stays 0. The mask keeps the value in 0..4294967295, so !(infoValue < 1) still means "not zero". Prepare must do the same reset as arm. Otherwise the block could carry old contents into the call, so I need to check that Prepare's two boolean parameters mean the same as arm's. RequestedInfo and Param1 must be the same fields as afl and aff, with the same types, so the DWORD conversion still applies without change.

Other things need a look. Every other use of arm, afl or aff on this block elsewhere in the project has to be renamed as well. Any serialization or deep-copy code that names these members, as __MOVE does for the trend element, has to match. The ElementInfo implementations on the visual elements take this block as their parameter type, so their signatures probably need the new type name too.

For tests, I would set up a fake visu whose ElementInfo returns AccessRead and puts a known value into Param1. The test should confirm that both routines take the nonzero branch when HasFocus, resize and IsReady are all true. A second case should return some other code and confirm the zero path is chosen. A third should check that nothing is queried when HasFocus or resize is false. Results should match what the routines produced before the rename.